DirectoryCopier has two bugs. After a cancelled or failed copy, the next successful run still reports the old error through the Exception property and the Finished event. A source path ending in a directory separator also breaks the relative names of the copied files. Both should behave correctly, and tests should cover them.

The copier's SrcPath setter stores Path.GetFullPath(srcPath) once. The copy loop slices each file's full path by that length to get its relative name. GetFullPath keeps a trailing separator, so "src\" is one character longer than the prefix of the paths ReadDirectory collects. That probably drops the first letter of every relative name. Trimming both separator kinds off the stored full path fixes this in one place and leaves the slicing alone. The second bug is that neither start path resets Exception, so a stale error survives into the next run. Exception should be cleared next to cancelled = false in both start paths. The BackgroundProcess base class gets the same reset, and it also captures exceptions thrown from RunInternal.

The first test cancels through CancelHandler in Started, detaches that handler, and runs again. It then checks that Finished carried null and that copier.Exception is null. The finishedWith variable starts non-null so an event that never fires can't pass. The second test copies from source plus a separator and checks contents at the root and two levels deep.